Card-type checks across the card UI, evolve screens, debug loader and player data compare `cardMeta.type` against bare numbers like 2 and 3. Nobody can tell which card kind each number means, and a typo silently misclassifies cards. The checks should read by card kind.

In MiniCardDetail the symbol-name lookup runs when `cardMeta.type != 2`, and the artifact attack/defense display runs when `cardMeta.type == 3`. From the other call sites I read 1, 4 and 5 as character kinds (character, creature, minion), 2 as abilities and 3 as artifacts. Those same literals recur in EvolveCardInfo, EvolvableCardInfo, EvolveAnimationController, cardMaxWarning, DebugPlayerLoader and PlayerData. The behaviour is fine. The problem is that the meaning lives only in people's heads.

I'll refer to the existing `Values` type constants (`c_abilities`, `c_artifacts`, `c_character`, `c_charCreature`, `c_charMinions`) instead of adding per-class enums or local constants. One shared source keeps every file in agreement. cardMaxWarning switches on the type, so those members must be compile-time `const` ints, which is worth checking. The values must equal the old literals exactly, so nothing should change at runtime. A quick test should confirm that abilities still hide the symbol line and artifacts still take the attack/defense branch.